The chat button in call windows depends on whether the other party is logged in to a CA. Today every check sends a fresh login-state request to the phone system, even for an extension it already answered about. When the answer is handled, this can loop into yet another request. Each extension should be asked about only once. Later checks should use the state the client already holds and update the chat button in any open call windows for that extension.

Right now CheckCAStatusList only returns early on an empty extension number, and otherwise always calls CClientEngineClientIF.GetCALoginState. The summary of the new behaviour says the answer is handled in CMain.Response_GetCALoginState, and if that handler calls back into CheckCAStatusList, each answer triggers another request. That is probably where the loop comes from. I'll keep a HashSet of keys made from the server id and the extension number, and guard it with a lock, since answers and events may arrive on other threads. Only the first Add for a key sends the request. After that, I read the state from ContactStatusCtrl.m_singleton.GetCALoginStatus. Anything other than logout counts as logged in. I then walk dtblActiveCall and call UpdateStartChatButton on each CCallControl whose dcCallExtension matches. One gap: the set is never cleared, so if a server reconnects its extensions won't be asked again. I'm counting on the later login-state events to keep ContactStatusCtrl current.

A test should cover three things. The first call for a given id and extension sends exactly one request. A repeat call sends nothing and updates the matching call windows from the cached state. The same extension on a different ascId still gets asked once.